The forward and reverse PCR region calculations in the assay design code wrap plain integer arithmetic in Math.Floor over a double cast, then cast the result back to int. The operands are already integers, so the rounding does nothing. It only makes the code harder to read and suggests there are fractional values involved when there are none. The region bounds should be computed directly as integers and give exactly the results they give today, including the clamping and the minimum-primer-length check.

Both PCR region methods build their start and length values, and the reverse method its end value, from Math.Max or Math.Min over int expressions. These are revSeqPrimer5PrimeEnd minus MaxAmpliconLength, end - start, targetEnd + 1, length - 1, and fwdSeqPrimer5PrimeEnd plus MaxAmpliconLength. Each result is then cast to double, floored, and cast back to int. The Max and Min overloads already return int for int arguments. Any int converts to a double exactly, and flooring a whole number leaves it unchanged. So the round trip always gives back the same value, and it hides what the code actually does.

I'm dropping the casts and the Floor calls and keeping the clamps exactly as they are. The forward region still starts at no less than 0 and ends at targetStart. The reverse region still starts at Math.Min(length - 1, targetEnd + 1) and ends no later than the sequence length. In both, the region length is floored at 0 before it is compared against PCRPrimerDesign.MinPrimerLength, and the NorlaroException message stays the same. The reverse method still reuses its length parameter for the region length after the clamps. I don't add overflow handling, because the arithmetic is unchanged. The overview drawing code has similar redundant float casts on sequenceInset that can go at the same time.

Tests should pin down the examples in the comments. Bound 400, MaxAmpliconLength 150 and targetStart 300 should give Region(250, 50). Target end 200, bound 100, MaxAmpliconLength 150 and length 400 should give Region(201, 49). Tests should also cover clamping at 0 and at the sequence end, and the exception when the region length is below MinPrimerLength.